The gourd scripts are hard to read because their local variables have generic names. Examples are a collider array named componentsInChildren and single-use boolean flags. These names hide what each value means. Rename them to descriptive names and keep the behaviour exactly the same, so later changes to the gourd logic are safer.

In BlueHulu the method first disables every Collider2D under huluObj. It then takes the first collider's BlueHuluHideEnity and calls Init with a point 2 units left of the gourd's local position and 0.6 up. The array is called componentsInChildren, which only repeats the API name. I'm renaming it to colliders at its declaration, in the loop bound and at both index sites. Nothing else in the method changes. That includes the assumption that at least one collider exists, the offsets, and the Debug.Log("AAA") call, which I'm leaving alone because this is only a naming pass.

The sibling gourd classes get the same cleanup. RedHulu and ZiHulu inline their flag booleans into the if statements, and BaseHuluWupi renames a local Transform that shadows the transform property. I chose renaming over restructuring so behaviour stays identical. A test should still confirm that every child collider ends up disabled and that Init receives the same target point as before.